When code subscribes to one of the proxied window events (AfterShown, BeforeClosing, VisibleChange, LocationChange, SizeChange, MaximizingView, MinimizingView, NormalizingView) and a second subscriber later unsubscribes, every remaining subscriber silently stops getting that event until someone subscribes again. Unsubscribing one handler should never affect the others. Also, unsubscribing from VisibleChange while the remote owner has already gone away throws and leaves the handler registered, unlike AfterShown. That removal should behave like AfterShown instead. Both problems cause missed notifications and stale handlers in multi-subscriber scenarios.

Each of these events keeps a local multicast delegate, such as _AfterShown or _VisibleChange, plus a single forwarder method on the wrapper (OnAfterShown, OnVisibleChange and so on) that is hooked onto the matching event of Owner. In every remove accessor the forwarder is detached from Owner unconditionally, and only then is the local handler taken out of the delegate. The comment on AfterShown even says so: while other local subscribers remain they receive nothing until the next add registers the forwarder again. That is the bug. Owner stops calling the forwarder as soon as any one subscriber leaves, and everyone else still in the local delegate goes silent.

The fix is to detach the forwarder from Owner only when the removal would leave the local delegate empty. I can test that without changing state by checking whether the field minus value is null. Doing the check before the actual removal keeps the existing try/finally shape intact. The local removal still happens in finally no matter what Owner does, and Owner is touched only when it has to be. I prefer this to a subscriber counter because delegate subtraction already handles duplicates. If the same handler was added twice, removing it once leaves one copy, so the result is not null and the forwarder stays attached, which is correct. If value was never subscribed and the list is otherwise empty, the expression is null and we detach a forwarder that may not be attached. Event removal of an unregistered delegate is normally a no-op, so that seems harmless. I do need to confirm that the add accessors attach the forwarder only once, or at least in a way consistent with one detach at the end. If add hooks Owner on every call, a single final detach would leave extra registrations behind, and that needs a look before relying on this.

VisibleChange is one of the odd ones out. Its remove has no try/catch, so a RemotingException from a vanished remote owner escapes and the local handler is never removed. I will give it the same try, catch RemotingException, finally structure as AfterShown, and update its comment to say it now matches. LocationChange and SizeChange also get the emptiness check, but I keep this change limited to the detach condition for them and leave their structure otherwise as it is.

The check-then-remove sequence is not atomic, so concurrent add and remove on the same event could race. The old code was not synchronized either, so this probably does not make anything worse, but it is worth keeping in mind.

Tests should pin down several cases. With two handlers subscribed, removing one must still let the other receive a raised owner event. Removing the last handler must actually detach the forwarder, so raising the owner event delivers nothing and the owner has no subscribers left. Adding the same handler twice and removing it once must keep delivery working. For VisibleChange, removing a handler when the owner throws RemotingException must not propagate the exception and must clear the local subscriber. Each of these should run against every affected event.